When a customer confirms the order, the order sometimes carries a different customer number than the one in the boxes and in the preview. The number only updates when a box loses focus with exactly five characters. The confirmed order should use exactly the number that is typed in and previewed.

Right now, when the user answers Yes, strPcWVKDNR is built from strPcWVK1 and strPcWVK2. Those shared values are set in LostFocus, and only when a box holds exactly five characters. If the user edits a box and never leaves it, or leaves it with a shorter entry, the order keeps an older number. The preview (Button2) reads the boxes directly, so the order can differ from what was just shown. I'll build the number from the boxes the same way the preview does: txtWVK1.Text followed by txtWVK2.Text, or "00000" when txtWVK2 is empty. By this point txtWVK1 should hold at least five characters, probably because of the earlier check.

A txtWVK2 shorter than five characters now gives a shorter number, such as "12345678". The preview formatting uses Substring(5, 5), which throws on that. It needs Left and Mid instead, so the rest of the number simply follows the slash. A test should type into the boxes without triggering LostFocus, confirm the order, and check that the number sent matches the one previewed. It should also cover an empty second box and a short one.